On one of the SQA entry settings screens, the RLU cut-off fields, the signal-to-noise label and the A-peak reduction factor field with its label are not laid out. They pile up in the corner of their group boxes and cover each other, so the screen is hard to read and use. Each label should sit beside its own field, and the group box should be big enough to hold them.

In the designer code for this control, numericUpDownRLUCutOffCheck, numericUpDownRLUCutOffFailed, label6 and labelRequiredSignalToNoiseValueForPeaks get only a TabIndex. The same goes for numericUpDownAPeakReductionFactor and labelApeakReductionFactor. None of them gets a Location, so WinForms puts every one at (0,0) in its parent, where they overlap. groupBox3 has no Location or Size either, so it falls back to the default and probably clips its two rows.

I'll give each control an explicit Location, as the rest of this designer file does. I won't switch to a TableLayoutPanel or anchoring, because that would mean restructuring generated code the designer also has to read. Labels go at x 6 and numeric fields at x 245. The rows sit at y 20 and 50 in groupBox3, with each label about 2 px lower than its field so the text lines up. The reduction factor pair goes at 24 and 28. groupBox3 goes at (13, 3), sized 347×86, which should hold both rows plus the border. I still need to check that it doesn't collide with groupBox1 below it. A test should create the control and assert that the sibling controls in each group box don't overlap and that each one lies inside its parent's client area.